The evaluation report gives wrong numbers in two cases. Category totals for accounts kept in a currency other than EUR are summed unconverted, even though exchange rates are collected for those accounts. Weekly comparisons come out off as well: the number of week columns can be one too few when the range does not start on the week's first day, and finding the start of the last week can land on the wrong day. Totals and week buckets should match the real data.

Before the category pass, the code walks Global.gAusw.Konten and collects a rate for every account whose Waehrung is set and is not "EUR". As the comment there admits, SetKatValues then multiplies every Betrag by dUmrech, which stays a constant 1, so foreign amounts go into the totals unconverted. I set dUmrech per record from the row's KontoID through GetUmrechnungKurs, right before computing dBetrag and after the early skip-and-continue check, and I update the comment. I still need to check that GetUmrechnungKurs returns 1 for EUR accounts and for accounts that have no collected rate. A test should mix a EUR account and a foreign-currency account in one category.

For weekly intervals the count today is (int)(days between vonStart and bisEnde / 7) + 1. That ignores where vonStart falls in the week. A range that starts late in the week and crosses into extra calendar weeks loses a column. I add the offset of vonStart from dayofweek, ((int)GetDayOfWeek(vonStart) - (int)dayofweek + 7) % 7, to the day span before dividing. Test with ranges that start on each weekday. The backward search for dayofweek near bis has its own bug: it does dtmp = dtmp.AddDays(icounter--), so the offsets pile up and days get skipped, and the loop can run past the target weekday until the icounter < -7 guard stops it. Basing each step on bis checks consecutive days, probably all seven. A test should confirm the right week start is found for a bis on every weekday.